A player who has not bought the game can open a campaign 3 level from the map, pause, and choose Salir. Back on the main menu, Opciones should show the normal options screen, with music settings, and no purchase prompt or store.

The pause menu's Salir option returns to "0_Menu Principal". After that, opening Opciones from a player who has not bought the game probably surfaces the "Comprar juego" prompt, or hands off to the store, instead of the plain options screen. That object lives on a persistent menu object built in EscenaMenu, marked NoDestruir, so state left over from the level probably carries back into the menu. I still need to trace which part of the exit path activates or exposes it, and fix that path rather than hide the sprite afterwards.

The test should follow the real route: a new game, opening Fase_3_1 the way its scroll on the map does, Escape, then "2-Salir". It should pin the return to the main menu scene. After clicking Opciones and looking, it should pin that "  Musica at" is listed while neither "Comprar juego at" nor any "store:" output appears. A separate menu test should confirm the back key still works after returning from a level.